Removing a value from a primitive list descriptor ignores the list's minimum occurrences. Remove and TryRemove delete the value even when the list is already at its minimum, so a model can drop below the required number of values without any error. Removal should refuse in that case and report why. Primitive lists should also be usable anywhere a general list descriptor is expected, through their own interface.

Right now PrimitiveListDescriptor<T>.Remove calls List.Remove directly. TryRemove does the same and only reports whether the value was present. Neither checks MinOccurs, so a list can shrink below its lower bound. The class also lists both IPrimitiveListDescriptor<T> and IListDescriptor<T>, because the primitive interface declares its own Count, Remove and Clear instead of inheriting them. I am making IPrimitiveListDescriptor<T> extend IListDescriptor<T> and dropping those duplicated members there. The class then only needs to name the primitive interface. Other code that implements or uses IPrimitiveListDescriptor<T> probably still needs a look.

For the fix, TryRemove becomes the single place that validates. It first returns the "not in" result when the value is absent. It then returns a result saying the property needs at least MinOccurs values when Count <= MinOccurs. Only after both checks does it remove the value and return Valid. Remove routes through TryRemove via BaseElement.EvaluateResultForException, so a failure throws and a success returns true. That matches how the other throwing operations are reported. One edge case: Remove on an absent value now throws where it used to return false. Tests should cover a refused removal at exactly MinOccurs with the count unchanged, a successful removal above it, the absent-value message, and Remove throwing in each failing case.